In the KVM remote session window, the menu strip at the top left is too narrow to show all its top-level menus, especially under Mono where text renders wider. The last entries, such as Information, get cut off or pushed into overflow. Every menu should stay visible and clickable.

The panel panelTopLeftMenu is docked to the left and sized 299 by 65. The menuStripRemoteSession inside it is 299 by 24, and it holds several top-level items ending with informationToolStripMenuItem. On Windows those items probably just fit in 299 pixels. Under Mono the fonts and padding are probably a bit larger, so the strip runs out of room. The trailing items then wrap or go into overflow, where a user or a test clicking them can't reach them.

I'll widen both the panel and the menu strip to 400 and leave the heights at 65 and 24. The strip has to grow with its container, or the panel's width gains nothing. Switching to AutoSize is an option, but with the panel docked left, a fixed width keeps the layout of the rest of the window predictable. I still need to check that the extra width doesn't crowd whatever sits to the right of the panel. A test should show the session form under Mono and confirm that informationToolStripMenuItem lies fully inside the strip's bounds and is not in overflow.